Some local variable names in the date and duration helpers are hard to read or don't match the German naming used elsewhere. There is `pendDate` for the premium payment end date and `monthr` for the months left over after whole years. In the same codebase there are also misspellings such as `gebrutstag`, `absicherungsliecke` and `percetAPM`. I'd like these names cleaned up so the code reads consistently and is easier to maintain. Behaviour, results and output text must stay exactly the same.

In this file, the block that fills in the Valberel offer resolves `Versicherungsbeginn` first. It then reads `PremiumPaymentEndDate` into a local called `pendDate`, which feeds both `calcDauer` for `Beitragszahlungsdauer` and `calcDauerVolleJahre` for `beitragsMaxIdx`. The duration-to-text routine and the full-years routine each count months, split them into years and a remainder, and keep that remainder in `monthr`. The text routine uses it to append " und N Monat(e)". The full-years routine uses it only to round up when it is greater than zero. Both names are English-ish abbreviations with no clear meaning, while everything around them uses German terms like `Beitragszahlungsdauer`, `monate` and `jahre`.

I'll rename `pendDate` to `beitragszahlungEnde` and `monthr` to `restMonate` wherever they appear. The other files get the same treatment for their typos: `gebrutstag` becomes `geburtstag`, `absicherungsliecke` becomes `absicherungsluecke`, and `percetAPM` becomes `percentAPM`. In the TORRAREL file, `safSumme` becomes `summeAnlagebetrag` so it matches `getSummeAnlagebetrag`. All of these are locals, so callers and signatures are untouched and nothing else needs to change. I'm deliberately leaving logic, comments and string literals alone, so this stays a pure rename.

There are no edge cases in a rename, but each use has to be caught, or the build fails. For tests, the existing duration checks should still pass unchanged. They need to cover a whole-year duration with no month suffix, a remainder of exactly one month giving " Monat", and the round-up in the full-years calculation when any months remain.